A wide that runs to the boundary (FourWides) counts as five wides for the bowler, but none of those five runs reach his runs conceded. A plain wide, by contrast, charges the bowler one run plus any runs taken. So a bowler's figures disagree with the over he bowled. The same gap shows up in generated scorecards, where wides never reach the bowler's runs. All wides should be charged to the bowler's runs, so his figures match the over and the innings.

In the bowler's recalculation, a Wide adds one to wides and the ball's runs plus one to runs. FourNoBalls and FourWides each add five to their own tally, and both leave runs alone. For no-balls that may be intended, but wides are charged to the bowler, so a boundary wide should behave like a plain one. I'll add the five to runs in the FourWides case and reword the comment so it says no-balls still add nothing while boundary wides add five. The wide allocation in the match generators has the same gap: when a wide is assigned to a bowler, his wides column goes up but his runs column probably does not. Both generator copies need the runs column raised alongside the wides count.

Once wides count in the bowlers' runs, the existing innings check (innings runs equal to bowlers' runs plus extras) would count wides twice. It becomes bowlers' runs plus extras minus wides, with a comment saying why. I also want a focused test with one over holding a plain wide, a FourWides and a four off the bat. It should pin down that the bowler ends with six wides and that his runs equal the over's own runs total, rather than a hard-coded figure.